On a fertility job whose total area is set to 0, changing the rate of a product in a tank mix and saving fails: the mix is never saved and the user never gets back to the job screen. Saving a tank mix at a changed rate should work whatever the job's area is.

When the total quantity is recomputed, the code sets TotalMaterial and then always sets Cost to CostPerUnit times the purchase-unit quantity, divided by DisplayArea. When DisplayArea is 0 that division is by zero. The values are probably nullable decimals, so the division throws instead of giving infinity, and that aborts the save. I want to guard the division on DisplayArea being nonzero. In the zero case I leave Cost as it was instead of forcing it to null or 0. That keeps whatever cost the item already has, and a per-area cost is meaningless for a zero area anyway. The creation path follows the same cost rule, so I still need to check whether it guards a zero area too.

With C# lifted comparison, a null DisplayArea is not equal to 0. A null area therefore still enters the branch and gives a null Cost, as the comment promises, and a null CostPerUnit does the same. The test should open a fertility job, set the total area to 0, add a new tank mix and change the rate of its first product. It should then save the mix and assert that we land back on the job screen before saving the job.